On the Immobili form, pressing the update button after editing a listing and leaving the field does not always save the listing currently shown. Rows edited earlier get saved, but the shown row's pending edit is skipped. Every edited row, including the current one, should be saved.

Button1_Click currently calls ImmobiliTableAdapter.Update on the Immobili table and then shows "Aggiornamento riuscito". In the running program the binding has begun an edit on the current row, and Update probably passes over a row whose edit has not been ended. The shown row's changes are then lost even though the message claims success. The fix is to call ImmobiliBindingSource.EndEdit before Update. Ending the edit at the binding source, rather than on the data row or on each control, commits the pending edit on the current item and leaves the other rows' changes as they are.

The existing test, UpdateSavesEditedFieldsOfAnyRowsAndSaysSo, types into CittaTextBox without tabbing out. That tests a different path, so it never opens an edit the way the real form does. I want it to call BeginEdit on ImmobiliBindingSource.Current through IEditableObject, as the binding would. Then it should type "Asti" with the default tab-out and check that both the row edited earlier ("Navigli") and the current row are saved and the message appears. I also want an Application.DoEvents after Activate in the constructor so the form is settled before tests run.